Controls that subscribe to several tags change their colour whenever any subscribed tag updates. Dynamic-property tags should not drive the colour. Only the control's own item should. Separately, ItemType, which is set by drag-and-drop, is dropped from the designer, and it must survive as a hidden property.

Today ValueChanged forwards every incoming tag to SetValue, keyed by tag name. It then converts ValueRaw to a double and uses that number for the colour, whatever the tag is. Once a control carries dynamic-property tags alongside its own item, an update to any of those tags repaints the control with an unrelated value. I will keep the SetValue call first, so dynamic properties still receive raw text even when it is not numeric. After that I return early unless pDataTag.TagName equals mItemName. The sibling controls (picture, bits) need the same guard. A test should feed a foreign tag with a numeric value and check that the colour stays the same, while the property still gets set.

In PreFilterProperties, removing ItemType hides it from the grid, but it probably also stops the designer from keeping the value that OnDragDrop sets. The better choice is to replace the descriptor with a copy marked BrowsableAttribute.No. That copy stays hidden but still exists, so I need the null check for when the property is missing.